The mine rock should keep giving only coal in the early chapters. From chapter two on, it should sometimes give charcoal instead of coal. Nothing in the suite pins down this chapter-dependent yield, so a regression in either direction could slip through unnoticed.

The gather tests check sources and pickups, but nothing ties the mine rock's output to the chapter in GameSave.IslandGenericSave. I am adding a fact that fetches "minerockb" through Island.instance.GetTarget as a ResourceGatheringSpot. It then gathers forty times, and before each gather it calls MakeCollectable so every attempt yields. For the first twenty the chapter is 0, and after that it is 2. Each gather is driven by AdvanceState(Kai), the same way the other tests drive it.

The yield is probably random, so I cannot assert exact counts after the switch. After twenty early gathers I assert exactly 20 "coal_resource". At the end I assert that "charcoal_resource" is between 1 and 19 and that coal plus charcoal is 40. That shows every gather gave exactly one item, that charcoal does appear, and that coal still appears. The upper bound of 19 does not follow from the sum alone: the total is 40 and coal is already 20, so charcoal can be at most 20. The bound also assumes twenty later gathers will almost always give at least one coal. I still need to check that the real drop rate keeps that assumption from making the test flaky.